The player car script that runs each level (touch steering, gears, timer, win and crash handling) still relies on the old UnityScript and Boo runtime helper libraries for string building, array lengths and number conversion. Those libraries are deprecated and newer Unity versions no longer ship them, so the script will not build there. I want it to compile against UnityEngine and System alone and behave exactly as before. In particular, the saved level-unlock keys, the on-screen timer text and the screen-scaling sizes must not change, or existing players lose progress.

Right now the script imports Boo.Lang.Runtime and UnityScript.Lang only for a few helpers. RuntimeServices.op_Addition builds strings: the "level name:" debug print, the timer label in the GUI, and the "LockedLevel" PlayerPrefs key in both the trailer-parked branch and the branch without a trailer. Extensions.get_length reads GearRatio's length in the two gear-search loops. UnityBuiltins.parseInt turns the float results of GetHeight and GetWidth into ints. Each of these has a direct equivalent in plain C#, so I can drop both imports and keep only System, the collections namespaces and UnityEngine.

The unlock key is the part I have to handle most carefully. The helper receives "LockedLevel" and the already-summed int Application.loadedLevel + 1, so for level index 3 the key is "LockedLevel4", as the comment says. If I write "LockedLevel" + Application.loadedLevel + 1 in C#, evaluation runs left to right and produces "LockedLevel31". The sum has to be in parentheses. The same applies in both places the key is written. The stored value stays loadedLevel + 1 in the trailer branch and 1 in the other branch, as it is today. Whatever reads these keys, probably a level-select screen, expects the current format, and a silent key change would re-lock every level.

For the timer label, the comment says minutes come from integer division, so Etimer is an int. Etimer / 60 + ":" + (Etimer % 60).ToString("00") therefore evaluates the division first, then concatenates. That gives, for example, "2:05" for 125, which matches the nested op_Addition calls. The print of the level name is a plain concatenation with no such risk.

For GetHeight and GetWidth I use an int cast instead of parseInt. The cast truncates toward zero. I expect parseInt on a float does the same truncation, and because screen dimensions and these percentages are non-negative, truncation and flooring agree anyway. Casting also avoids a string round trip. I will not use Mathf.RoundToInt, because rounding would shift GUI rects by a pixel compared to current layouts. The gear loops only need GearRatio.Length. The upshift loop still runs from 0 while gear is less than the length, and the downshift loop still starts at Length - 1 and stops at 0, so both keep their bounds.

Other scripts in the project, such as tuchsteering and the menu code, probably use the same helpers and need the same treatment. Otherwise the build still fails and the imports cannot be removed project-wide. I still need to check them, especially whoever reads the LockedLevel keys, to make sure both sides use the same key format. The deprecated Application.loadedLevel and loadedLevelName calls stay for now. Swapping them for SceneManager is a separate change.

A test should pin down the key string for a known build index: index 3 gives "LockedLevel4" with value 4 on a trailer win, and 1 on the other path. It should also check the timer text for values like 59, 60 and 125 ("0:59", "1:00", "2:05"). GetHeight(480) should equal Screen.height and GetWidth(800) should equal Screen.width. A fractional case should truncate rather than round. Finally, gear selection over a small GearRatio array should reach both the first and the last index.